CEnhancedForm writes its layout size, 480 by 535, as literal numbers in three places: the constructor's client size, the constructor's background bitmap, and the re-sizing after Show under Mono. If one copy changes and the others don't, the form and its drawing surface no longer match. The size should be defined once so every use stays consistent.

Right now the constructor sets ClientSize to a new Size(480,535) and creates the BackgroundImage bitmap from the same two literals. Later, after Show(), the code sets ClientSize to 480 by 535 again, because under Mono the menu bar takes its height from the client area. These three copies have to agree. The bitmap that graphics draws on must cover the client area, and the Mono fix must restore exactly the size that initialize() laid the controls out in. I'll hold the size in a single static readonly Size field with a short doc comment.

A const isn't possible for a Size struct, so static readonly is the natural choice. The bitmap takes the field's Width and Height, since Bitmap wants two ints. The behaviour stays the same; only where the numbers live changes. To confirm that, I'd check that after the form is shown its ClientSize and the BackgroundImage dimensions both equal that one size.